The field scene's script-command handling no longer builds against the updated screen-echo and actor-travel APIs. The Echo command still uses a frame-count argument name and leans on defaults for a preset ease, and the actor-move path passes an option that travel no longer takes. It should compile again and behave as before: the preset applies instantly, the timed ease and turn keep their durations, and actors still animate while they travel.

In the Echo command, the handler already turns echo.Frames into engine ticks with Ticks(echo.Frames, ticksPerFrame). It stores the result in a local called frames and passes it to screen.Ease as a named frames: argument. The preset branch calls screen.Ease with only tint, offset and ease, so it relies on defaults for scale and duration. ScreenEcho.Ease now probably names its duration parameter ticks and may no longer supply those defaults. I am renaming the local to ticks, because the value is in ticks, not frames, and passing it as ticks: in the timed ease. screen.Turn takes it positionally, so only the local's name changes there. For the preset, I state the old intent outright: scale: null leaves scale alone and ticks: 0 applies tint and offset at once. The preset must not pick up echo.Scale or a timed ease. The comment's ordering of Reset, preset, Enabled and the timed ease stays as it is.

The actor travel helper builds ActorTravelOptions with Animate: true. That argument probably no longer exists or now defaults to animating, so I drop it and keep only the destination and Ticks. I still need to check that travel animates by default. A test should cover three things: a preset echo sets tint and offset immediately and leaves scale unchanged, a non-preset echo eases over exactly Ticks(frames, ticksPerFrame) ticks, and a timed actor move still plays its animation.